When an ad event fires, a persistent listener that subscribes or unsubscribes another persistent listener for the same event throws an InvalidOperationException and breaks dispatch. Listeners must be able to change their subscriptions from inside a callback without crashing, with the change applying from the next fire.

Dispatch first drains the one-time queue for the event type by dequeuing until it is empty. It then iterates `_listeners[eventType]` directly with a foreach. If any callback adds or removes a listener for that same event, the collection changes during enumeration, and the enumerator throws InvalidOperationException. The existing comment already states this limitation. The one-time queue is not affected because it is drained with Dequeue rather than enumerated.

The simplest fix is to iterate over a copy. I'll build a new List from `_listeners[eventType]` and invoke each callback from that snapshot. This gives clear semantics: a listener added during a fire does not run until the next fire, and a removed listener still runs in the current fire. That matches what I'll write in the updated comment. Deferring changes with pending add/remove queues would avoid the per-fire allocation, but it adds bookkeeping that isn't justified here. A test should subscribe a callback that adds a second listener and removes itself, then fire twice. It should check there is no exception, and that the new listener runs only on the second fire while the removed one stops after the first.